In the button-soccer How to Play tutorial, a drag on the player's button still moves it even while the power indicator is switched off. The button should only respond to a drag, and start moving, when the power indicator is active. This keeps the tutorial steps from being skipped or broken by stray drags.

Today, when a drag on the button ends, the release handler computes the distance from the button centre. It then always sets PowerIndicator.RotationAngle, sets and normalises CurrentDirection, and flags IsMoving = true. The How to Play branch also calls SetMovementStart whenever HowToPlayScene is set and CurrentPlayer equals _playerThatStarted. Neither path checks PowerIndicator.Stage, so a drag made while the indicator is off still launches the button. I'll guard both places on PowerIndicator.Stage != StagePower.off. That covers the tutorial's movement-start path and the release path that applies direction and motion. Blocking input at the scene level instead would be broader and could swallow clicks the tutorial needs. IsSpriteDragging still resets after the guarded block, so dragging state can't get stuck.

For the test, I'll extend the tutorial scenario with an extra drag at time 296, starting from the button at 177,309, while the indicator is off. I'll add a capture at 299 and assert that the first button is still at 132.5,264.5. The existing assertions at the later steps should still hold.